When the fulfilment degree is calculated for GRASP checklists, the per-inspection knock-out rows are not stable. An inspection that has a closing-talk point (criterion 3142662) in the same module as ordinary points should keep two live rows: one for the module and one for the closing talk. Today a second calculation on the same data does not reliably leave both in place. The GRASP overview also needs to give one correct total per inspection, so that percentages shown for an audit do not depend on how often it was recalculated.

The calculation fills the GRASP KO table with one row per inspection and criterion kind, and `KontrollPunkte` counts the points behind each row. The first run probably gets this right. On a second run, though, the existing rows are probably matched, replaced or flagged `Del` by a key that does not tell the module row apart from the closing-talk row. One of the two then gets lost or overwritten. Separately, the overview in `GRASPView.GetDaten` probably does not aggregate strictly per `FK_Kontrolle`, so its totals can come out wrong.

I want the recalculation to reconcile rows by inspection plus criterion kind. A row that still applies should be updated rather than deleted and re-added, and only rows that no longer apply should be marked deleted. That is better than wiping and rebuilding the table, which would disturb rows other code may already reference. In the overview I will sum the rows of each inspection on their own and derive the percentage from that sum.

The test builds two GRASP inspections in `Kontrolle` mode. Inspection a has three ordinary points plus a closing-talk point. Inspection b has two points with different results. I run the calculation twice. Each time it must report two inspections, and the non-deleted rows of a, ordered by `FK_KriterienArt`, must carry 3 and 1 points. Running it twice is what pins down the idempotence. Then I feed the KO table into the overview with an empty ordering table. For a, the total must be 3 points, so the closing-talk point stays out of the module total. For b, the percentage must be 50.